The external-sales handling in the bar form no longer builds. The reflector status set that the form uses was reorganised into plain states (waiting, processed, generic error), so the old error and "print completed" values it refers to are gone. The helper that adds grouped document rows also now expects more arguments than this code passes. Queued external documents must again be marked as failed at every failure point and as processed once the receipt prints. That way the reflector knows which documents are finished and which need attention, and grouped rows still get added as before.

The timer that processes external sales walks through a fixed series of steps: check the printer, create the receipt, add its rows, save the document, save the counters, assign a cash payment and print. At each failure it sets oExternDoc.Stato to ReflectorStatusDef.rsStatoErrore, shows a message on oForm (except when StampaScontrino throws) and logs through DebugVenditeEsterne. After a successful StampaScontrino it sets rsStampaDocumentoCompletata. The same file rebuilds grouped rows with AggiungiRigaDocumentoGruppo, passing the article, the quantity from the recordset, the price-list type, the receipt group, the row number and the sub-row.

The breakage comes from outside this file. ReflectorStatusDef in mdlBaseClasses has been reshaped. The external-document class now starts in InAttesa instead of TIPO_STATO_BLANC. Its status update writes IdVend only when the new status is Elaborato, where it used to check TIPO_STATO_SELECTED. The old names used here no longer exist, so none of these assignments compile. AggiungiRigaDocumentoGruppo has probably gained two trailing parameters that are not optional, and the existing six-argument call fails for that reason.

For the statuses I map every failure to Errore_Generico and success to Elaborato. I could invent finer error states for each step, such as printer, save or counters. But the enum offers one generic error, and the step is already identified by the on-form message and the DebugVenditeEsterne text. Mapping success to Elaborato matters beyond naming. The status update treats Elaborato as the trigger for writing IdVend back, and the success branch goes on to assign IdVend to the request rows matched by RowNum. So the printed document's IdVend should probably reach the reflector through this path. I need to check that rsStampaDocumentoCompletata used to lead to the IdVend write as well, so the behaviour doesn't quietly change.

For the grouped-row call I pass 0 and Nothing for the two new arguments. I don't yet know exactly what they carry. The safest reading is that a zero and an empty reference stand for "no extra information", which should keep the row creation as it is today. I still need to open AggiungiRigaDocumentoGruppo and confirm that these neutral values don't switch on a different branch. If the parameters turn out to have meaningful defaults, making them Optional in the helper would be an alternative. But other callers were probably updated to pass them explicitly, so I keep this call explicit too.

Some things stay as they are. The first two error spots check oExternDoc for Nothing, while the later ones set Stato directly. That asymmetry is unchanged, and I'm not making it part of this work. The messages, the DoEvents calls and the control flow after each failure remain as they are; only the status values change. I should also search the rest of the project for leftover uses of rsStatoErrore, rsStampaDocumentoCompletata and the old TIPO_STATO_* names, because any remaining reference will fail the build the same way.

A test should check three things. First, when printing or saving fails, the external document ends in Errore_Generico, and when saving fails the error message is shown. Second, when StampaScontrino succeeds, the status becomes Elaborato and IdVend is written back for the rows whose RowNum matches. Third, a grouped row rebuilt through AggiungiRigaDocumentoGruppo with the extra 0 and Nothing gives the same quantity, price list and row numbering as before.